The traced ECB playback processor is internal, so code outside its assembly cannot set it up or drive a playback that labels each trace line with the recording system's name. I want it usable from outside. The origin system's name should be looked up through the world that the entity data access handed to Init belongs to, not through the component store. The trace output should stay as it is: the origin system's name on every line, or "UnknownSystem" when the handle cannot be resolved.

Today PlaybackWithTraceProcessor is an internal partial struct. Init passes its arguments to the inner playbackProcessor, which does all the replay work. It then stores entityDataAccess->EntityComponentStore in mgr, keeps the origin handle, and fills originSystemDebugName from mgr->WorldUnmanaged.ResolveSystemState(originSystem). The fields are declared in this part of the struct, and mgr is an EntityComponentStore* marked NativeDisableUnsafePtrRestriction.

I am making the struct public. I am also changing mgr to hold the EntityDataAccess* itself and resolving the system state through its m_WorldUnmanaged. Init already receives that pointer, so keeping the store and going through it is an extra hop that I don't need. I am moving the field declarations out of this part of the partial struct. They still have to be declared in another part, probably with mgr now typed as EntityDataAccess*. I need to find every other use of mgr in the Log* methods and elsewhere, because anything that expected a component store now gets the data access. Those uses must either go through it or be adjusted.

The order inside Init still matters. mgr has to be assigned before ExtractDebugName_Internal dereferences it. A null result from ResolveSystemState must still produce "UnknownSystem". currentSystemDebugName should still begin as the origin name. A test should check that Init with a live system handle produces that system's name in trace output. It should also check that a handle that does not resolve yields "UnknownSystem", and that the inner playback still applies the buffer's commands unchanged.